The per-branch configuration entries for registration and release are keyed by the name of a member of Keys.KEYS_CONFIGS. That enum gives each of those two values a second name (REGISTRO beside REG, LIBERACAO beside LIB). Because of this, the text written to and read from the configuration store depends on which name .NET picks when the value is turned into a string. Each of these entries should have exactly one fixed name, so that every place that reads, writes or clears them uses the same key.

In this class, countDiasParaRegistro reads the registration entry and countDias_Liberacao reads the release entry. The method that builds a Liberacao for a given Filial also reads the release entry. When a serial starting with "CRXPA" is handled, both entries are saved empty under Tela "GERAL". Every one of these calls turns Keys.KEYS_CONFIGS.REGISTRO or Keys.KEYS_CONFIGS.LIBERACAO into a string with ToString(). In the enum those names are aliases of REG and LIB with the same underlying values. For enum values that share a number, .NET does not promise which name ToString returns. The stored Config text therefore comes from runtime behaviour, not from the name written at the call site. That is fragile. The comment beside __LIB_PRODUTO already stresses that it is its own name and not an alias of LIB, which points to the same concern.

I want to delete the two aliases from KEYS_CONFIGS and use REG and LIB directly in all five places here. One could instead keep the aliases and hard-code the strings, but that scatters literals through the code. Removing the duplicate names makes ToString give one clear answer. It also makes the compiler show every leftover use of REGISTRO or LIBERACAO, which probably exist in other files and must be switched too.

One edge case needs checking. Rows already saved use whatever text ToString produced at the time they were written. If any installation has them stored as "REGISTRO" or "LIBERACAO", reads keyed by "REG" or "LIB" would come back empty. Which name the runtime actually picked still needs a look before I rely on it. A test should confirm that KEYS_CONFIGS.REG and LIB stringify to exactly "REG" and "LIB". It should also confirm that a value saved through ConfiguracaoBLL is read back under the same key by the methods here.